The Catalog class in DiagnosticPages gives its members names that say nothing about what they do. The static flags that control a test run are called IsVisible, IsExpanded, IsSorted, IsFiltered and IsChanged. They actually mean stop on fail, skip/abort counts as fail, not-available counts as fail, don't ask again, and script editing. The group's engine ID is stored in a field called Width. The singleton can also be fetched under two extra misleading names. This makes the options dialog and the list forms hard to read and easy to get wrong. I want names that match the meaning, with behaviour unchanged.

Catalog keeps its run options as public static bools. When the test list is built, IsVisible goes to CORE_TEST_LIST.StopOnFail, IsExpanded to SkipAbortsAreFails, and IsSorted to NotAvailAreFails. The options form loads these three flags into cbStopOnFail, cbSkipFail and cbNotAvail and writes them back. It also writes cbNoChange into IsFiltered. The advanced test list reads IsChanged to decide whether to skip node lookups and show only the group label and option text. The name has nothing to do with any of these jobs. Likewise Group.Width is never a width. It holds the engine group number: it is set from engineGroup.Group, used as Major in FunctionSignature, passed to CORE_GetNode, and cast to DeviceCategory for GetTestAction. GetCurrentGroup and GetTestGeneratorForm both just return GetInstance(), yet their names suggest they fetch a group or a form.

The cause is simply poor naming, so I'm renaming rather than adding wrappers or aliases. I could keep the old names as obsolete properties that forward to the new ones. But these are public fields used across a few forms, and keeping both would leave two names for the same state. A clean rename lets the compiler find every use. The new flag names follow the CORE_TEST_LIST members they feed, so the assignments become self-explanatory. IsFiltered becomes DontAskAgain, going by the checkbox it mirrors. IsChanged becomes ScriptEditing, going by the behaviour it gates in the advanced list. I'll change that comment too, from "once the catalog has changed" to "when editing scripts". I'll rename Width to GroupId, and update the LoadTestListFromString summary to match. I'll delete the two alias accessors, and callers will use GetInstance() directly.

Everything stays the same apart from identifiers. Defaults remain false, the field types stay bool and short, and in the CORE_TEST_LIST initializer the right-hand sides now reference Catalog's static fields with the same names as the target properties. Inside an object initializer the left side binds to the member being initialised and the right side to the enclosing scope, so the values still come from Catalog. I should double-check that it compiles as intended. IsReady and the other fields are untouched.

Callers need updating in the description/test chooser form, the advanced test list, and the options form. Other files that change alongside this probably also reference the old names. The build will catch them, but I'll need to look at each one. Any reflection, serialization or settings persistence keyed on field names would break silently. I'll search for string uses of "IsVisible", "Width" and the others before finishing.

Tests should check that the options form round-trips the checkbox states through StopOnFail, SkipAbortsAreFails, NotAvailAreFails and DontAskAgain. They should check that the built CORE_TEST_LIST carries those three flags into its matching members. They should check that a group's GroupId equals the engine group and ends up as FunctionSignature.Major. And they should check that the advanced list takes the short-label path only when ScriptEditing is true.